The task-pane helpers call their `CustomTaskPane` parameters and loop variables `window`, and one sibling class uses `chrome`. Yet the same code also handles `DescriptionWindow` and `LoginWindow`, which are controls hosted inside a pane. Calling a pane a "window" makes expressions like `GetHostedControl<DescriptionWindow>(window)` confusing. These should be named consistently as panes across the related task-pane classes, with no change in behaviour.

In this class, `IsDescriptionWindow` and `IsLoginWindow` each take a `CustomTaskPane window` and ask `GetHostedControl` whether the pane hosts the named control. The loop over `_ctpCollection` also binds each `CustomTaskPane` to `window`. It hides a pane when the pane is not among `taskPanes.Values` and hosts a `DescriptionWindow` or `LoginWindow`. Because the word "window" refers both to the container and to the hosted control, a reader has to stop and work out which one is meant. The sibling classes share the same helpers, and one of them uses `chrome` for the loop variable, so the naming is inconsistent across the files as well.

I am renaming only the local identifiers to `pane`, in this file and in the sibling classes that carry the same helpers. This matches the `pane` parameter already used inside `GetHostedControl`. I am leaving the method names `IsDescriptionWindow` and `IsLoginWindow` as they are. Their names describe the hosted control, so they are accurate, and renaming them would spread to call sites. The reference comparison against `taskPanes.Values`, the visibility toggle and the explanatory comment stay the same. No new test is needed, because behaviour is unchanged. A build, plus any existing tests that show or hide these panes, should confirm nothing shifted.